The test KickedByAForceLogin_StaysOnTheLoginScreen does not really check what it claims. The second Player forces the login and then quits almost at once. So the test never shows that the first Player stays on the login screen while the second one is still logged in. It should cover that case.

Today the test starts the first Player with a login, "wait 16" and "show". The second Player starts after "wait 6", logs in as the same user, clicks the ForceLoginPanel OK button and then only does "wait 1" before its script ends. Once that session closes, the account is probably free again. If the first client's output stayed on the login screen, that could mean it had no reconnect. It could also mean the reconnect happened when there was nothing left to compete with. That second case is the one the comment worries about: a reconnect that logs in again and gets asked to force the login. The kicked client's wait window runs well past the second client's short stay, so the check is weak.

I'll make the second Player stay in much longer, "wait 12" instead of "wait 1". That keeps it logged in past the point where the first Player runs "show", given the 6-second start delay. I'll also reword the comment to say the second Player stays in. The asserts stay as they are: the last screen must contain LoginUIRoot. Adding more commands or extra asserts is not needed for this.